Calling IsPropertyChanged or HasDataChanged on an SGAReglas entity that has never gone through AcceptChanges reads a null snapshot and fails. The same happens in several other entity classes. A fresh, never-accepted entity should simply report that it has changed, so callers can ask about changes without first checking whether AcceptChanges has run.

IsPropertyChanged compares entityData against _originalData for the requested column, and HasDataChanged ORs together comparisons of every field. Only AcceptChanges assigns _originalData in this class. Before that it is null, so any known column, or HasDataChanged, dereferences null and probably throws NullReferenceException. The comments state this as a precondition, but callers cannot easily honour it for new entities. I could guard at each call site or seed _originalData when the entity is constructed. I prefer a null check at the top of both methods that returns true. An entity with no baseline has, in effect, all of its data unsaved, so "changed" is the honest answer. Seeding a snapshot in the constructor would make a new entity look unchanged.

Note that the guard also makes unknown columns return true while no snapshot exists. That is acceptable, but the comments must say it. They currently describe a precondition. I will reword them to describe the new behaviour instead.

The same guard and comment update go into the sibling entities: UT, Contactos, PaletLoteLineaPedido, ParteOF, TipoComision and Subcuentas.

Tests should pin down three cases:
- A fresh entity returns true from both methods without throwing.
- After AcceptChanges with no edits, both methods return false.
- Editing one field after AcceptChanges flips only that column.